Every diagnostic descriptor in the computer-name analyzers spells out the same trailing boilerplate: an empty string, a Warning severity and `true`. The repetition clutters each rule definition and hides what actually varies between rules. Rule definitions should state only the ID, title and message format wherever the usual warning defaults apply, with the diagnostics themselves unchanged.

Right now `ThisComputerNameTypoRule` (BASE0005) and `UriLikeRule` (BASE0007) in `ComputerNameValueAnalyzer` each pass three extra trailing arguments to the `GenericDiagnosticDescriptor` constructor: `""`, `GenericDiagnosticSeverity.Warning` and `true`. The same trio repeats on every rule in `DnsComputerNameValueAnalyzer` (BASE0002, 0003, 0008, 0009, 0010, 0013). I want to drop those arguments and call the constructor with only ID, title and message format. I'm relying on the constructor defaulting those parameters to exactly these values. If it doesn't already, its signature needs those defaults added first. That's preferable to a wrapper factory, because the named rules keep their plain `new(...)` form.

The edge case is a silent behaviour change. If the defaults differ at all (severity, the enabled flag, or the empty string), every rule shifts without any compile error. So I have to check the constructor's declared defaults, and tests should assert that each descriptor still reports Warning severity, is enabled, and keeps its ID and message text.